The data managers contain leftover boilerplate. There are throwaway locals that copy a list property or a constant only to be read once, a misspelled `seletctedType`, and temporaries that are assigned and immediately returned. This clutter makes the filtering and counting logic harder to read and review. It should be tidied without changing any behaviour.

In the method that gathers dream items, the code first puts `DFConstants.ITEMTYPE_DREAM` into a misspelled local, `seletctedType`. It also copies `WizardItemList` into `wizardItemViewModelList` before looping, even though the log line already reads `WizardItemList` directly. Nothing reassigns either local, so I can loop over `WizardItemList` and compare against the constant in place. One point needs checking: if `WizardItemList` is a property with a getter that rebuilds its list, the old code read it twice (once for the log count, once for the loop). It still does, so nothing changes there. In the related-items lookup, the `Where(...).ToList()` result goes into `result` and is then returned. Returning the expression directly keeps it inside the same try block, so the catch still covers it.

The same cleanup applies in the sibling item manager. The count method can return `ItemList.Count(...)` directly. The loops that declare `itemModel = null` and then assign `ItemList[i]` can initialise in one step. The old "copying an item" comment is misleading, because indexing copies only a reference. Existing tests should pass unchanged. A useful check is that deleted items and items of other types are still excluded.